ToBytes(count) on a complex vector writes one element too many: asking for 1 element gives 16 bytes, not 8. Callers expect exactly count elements, 8 bytes each, so FromBytes gives back what was asked for. ToBytes() with no argument must still serialize the whole vector.

When there is real content, ToBytes(count) writes Me.Contents(J).Real and Imaginary for J from 0 To count. That loop is inclusive, so it writes count + 1 elements. If count is Contents.Length, it indexes past the end. The parameterless ToBytes hides this by passing Length - 1, and its comment leans on that off-by-one. So the fix is to make the loop run 0 To count - 1. I could instead keep the quirk and tell callers to pass count - 1, but that makes the parameter mean something other than its name. Once the loop is right, ToBytes() has to pass Contents.Length, or it drops the last element. An empty vector still gives an empty array. I have not checked the zero-fill branch above, which writes 0.0F pairs, and it probably needs a look for the same bound.

A test should build a three-element vector and check that ToBytes(1) has length 8 and reads back as just the first element. It should also check that ToBytes() reads back as the full vector.